The building preview turns green again, and placement is allowed, on render frames that fall between physics steps even while it still overlaps a wall. The overlap result should hold until the next physics step decides otherwise, so that players cannot place buildings inside walls.

BuildChecker sets `available = true` at the end of every Update. It relies on OnTriggerStay to clear the flag again before the next Update. That only works when each rendered frame is preceded by a physics step. When the frame rate is higher than the fixed timestep, several Updates run between steps. The second of those frames sees `available` reset with no trigger callback to clear it, so the preview shows the wrong colour and a click can place the building into an overlap. I will move the reset into FixedUpdate. Then the flag is reset and re-cleared within the same physics step, and every frame drawn before the next step keeps that step's answer.

The test needs to pin this down with two frames after one reported overlap: a 0.01 frame and then a 0.005 frame, each with Mouse0 pressed. The preview must stay red on both, and no "Building1(Clone)" may appear. Whether Host.Frame actually runs FixedUpdate based on the delta it is given probably still needs a check.